The busy indicator shown while a decoder is being loaded and while CVs are written still asks for the "indeterminate progress" HUD style. The shared HUD event types now call this plain spinner style Activity. Both operations should keep showing the same spinner with their existing loading and writing messages.

Right now both busy notifications in this file call BrilaTor.Models.App.OnShowHud with a ShowHudEventArgs whose HudType is eHudType.IndeterminateProgress. One uses the translated "process.loading" message and the other uses "process.writingCV". Other files in this round are already moving to the revised naming in the shared types: the configuration-variable lookups switch from SingleByte, BitIndex and LookupTable to Byte8. So the HUD style name probably has to follow the same vocabulary, and these two calls should ask for eHudType.Activity. I could instead ask for an alias to be kept on the library side, but that leaves two names for one spinner. Moving the callers is the smaller and clearer step.

The messages and the translation calls (GetTranslation with false) stay as they are. Only the HUD kind changes. I still need to search the rest of the project for any remaining IndeterminateProgress references. I also need to confirm that whatever hides the HUD after loading or writing works the same for an Activity HUD. A test should check that starting a load or a CV write raises a ShowHud event with HudType Activity and the expected translated message.